The search-condition interface is hard to read and misuse-prone. Its enums carry an interface-style "I" prefix, its parameters are named c, e and f, and one method is called ChangeSet even though it builds a minimum object-ID condition. Callers cannot tell which argument is which, and other files need aliases just to give these types sensible names. The interface should describe itself clearly.

Today ISearchConditionFactory exposes CreateSearchConditions(int c, IStatusMode e, IConditionMode f), CreateObjectIdCondition(int c, int e) and ChangeSet(int c, int e). The enums IStatusMode and IConditionMode are plain enums, yet they look like interfaces. The service files work around this with using-aliases such as DeletedFilterMode and ObjectSearchMode. ChangeSet multiplies its two ints to get a lower bound on object ID. Nothing in its name says so, and because the order is size then index, swapping the arguments would be easy.

I will rename the enums to the names the aliases already use, so those aliases can go. I will also give the parameters meaningful names (classId, deletedFilter, searchMode, segmentSize, segmentIndex) and call ChangeSet CreateMinimumObjectIdCondition. This is a rename only: argument order and behaviour stay the same. Every implementer and caller has to follow, including SearchConditionFactory, ObjectSearchService and ISearchService, plus probably tests or other consumers that still need a look. A test should check that the minimum condition uses segmentSize times segmentIndex with greater-than-or-equal.